The sprite component that the dress-up, inventory, boutique upgrade and fame payoff screens use everywhere is called `AlriLix`. That name says nothing about what the component is. In the colour-ramp helpers and elsewhere, readers keep having to look it up. Signatures like `SetButtonColour(List<AlriLix> ...)` read as noise. The component should be named `AtlasSprite`, since callers must write that name in fields, lists and `GetComponentsInChildren` calls. Its pattern-group companion should be named to match. Every screen must behave exactly as it does now: same colours, same null handling, same pooling.

The colour-ramp helpers in `NorleRia.Utilities`, which callers reach as `ColorRampClothingCategory`, all take `AlriLix` or `List<AlriLix>`. `SetBackgroundColour`, `SetLockedSpriteColour`, `SetButtonColour` and `ClearSpriteColor` each funnel into the private `SetSpriteColour`. That method calls `sprite.CompareTag(IGNORE_TAG)` straight away, so it dereferences the sprite with no null check. The only thing wrong here is the type name. It is unclear, and it leaks into every signature, serialized list and generic lookup that touches these sprites. I want a name that says what the component is: a sprite drawn from an atlas.

I could keep `AlriLix` and put a `using AtlasSprite = AlriLix;` alias in the files I touch. I could also add a thin subclass carrying the new name. Either would leave two names for one thing, and the old one would keep turning up in new code. A straight rename of the type, and of `AlriLixPatternFold` to `AtlasSpritePatternFold`, is cleaner. Every reference then changes in one step: the `ISpriteUpgrade.Sprites` property, the decoration pool and `CharacterDecorations` dictionary on the part cache, `GetClothingAnchorSprite`, `GetAvailableDecoSprite`, the `GetComponent<>` and `GetComponentsInChildren<>` generics, and the serialized icon, outline and background fields. In this file the parameter types change and nothing else does.

The behaviour has to stay identical, including the uneven null handling. The list overload of `SetBackgroundColour` notes that its entries must not be null, because `SetSpriteColour` dereferences them. The single-sprite `SetButtonColour` skips nulls with an explicit check. I leave both as they are, since changing them is not part of a rename. One deliberate exception in the fame payoff screen: I rename the loop variable, but I keep the serialized field `m_FadedAlriLixs` under its current name. Renaming it would probably drop the list values already assigned in scenes and prefabs, unless I add a `FormerlySerializedAs` attribute. That is not worth it for a private field.

The riskier part is outside the C# code. Prefabs and scenes probably refer to the component by its script asset, not by class name. So the component's source file has to be renamed so that its asset identity is kept. The decoration prefab loaded through `DECORATION_PREFAB_PATH` still needs a look, to confirm that `GetComponent<AtlasSprite>()` finds the component on it afterwards. Any editor scripts, reflection or string lookups that use the old name also need a search.

To verify, the project must compile with no remaining references to the old names. A play-mode check should cover the main paths. Category buttons should still get their ramp colours through `SetButtonColour`. Sprites with the ignore tag should stay untouched. `ClearSpriteColor` should still reset a sprite. Decorations should still come out of the pool or get instantiated. The faded sprites should still switch between full and disabled alpha. A test that sets a button colour on a prefab with child sprites, then reads back each renderer's colour, would pin this down.